When saving a "Klasični Onecoat" material fails, the user sees the warning, but the form is then cleared and the grid reloaded as if the save had succeeded. The entered data is lost, and the user has to type it again. After a failed save, the form should stay as it was so the user can correct it and retry.

Today btnKlasicniOnecoatShrani_Click calls validation(), and if that passes it calls saveMaterialKlasicniOnecoatData() and then cleanData() and the grid reload, with no condition between them. The save method catches any Exception, shows the "Pri shranjevanju podatkov je prišlo do napake!!!" message box and returns. It does not rethrow, and the comment there says so outright. Being void, it gives the handler no way to tell failure from success, so the clearing always happens.

I could rethrow and catch in the handler, but the method already owns the user message and the finally cleanup that disposes the table. Returning a bool keeps all of that where it is: false from the catch, true after the finally. The handler then chains it as validation() && save, and short-circuiting means a failed validation never attempts a save. The finally still runs on both paths. Other callers of the save method, if any, probably need a look, though discarding the result compiles fine. A test should confirm that a forced save exception leaves the name text box filled and does not reload the grid, while a successful save still clears and reloads.